The paging and navigation queries in our model classes (the full list and the first, last, previous and next row lookups) break whenever the current session ID is text rather than a bare number. The session ID is dropped straight into the generated EXEC statement with no quotes, so SQL Server reads it as an identifier or fails to parse it, and list screens and record navigation fail. The session ID should reach the stored procedures as a proper string literal, and as SQL NULL when there is no session value, across every model that builds these queries.

Each of these model classes builds its stored procedure call by concatenating strings. In this file, ALL, RowFirst, RowLast, RowPrevious and RowNext all start with "EXEC " plus SysDataSP, then append @UserID from Utils.GetSessionValue(Sessions.UserEntryID) and @SysSessionID from Utils.GetSessionValue(Sessions.SessionID), both raw. After those come a quoted @SysAction, a search value passed through Utils.valNull, and integer paging or ID arguments formatted with CultureInfo.InvariantCulture. The search text already goes through a helper that handles quoting and null. The session ID does not.

That gap is the cause. If the session ID holds anything other than plain digits, such as a GUID, a token with letters, or a value with hyphens, the resulting text is not a valid literal. T-SQL then fails to parse it or reads it as a name. It probably went unnoticed because in some setups the value happens to be numeric. The user entry ID is numeric by nature, so leaving it unquoted is fine. The session ID is the only string argument that goes in unquoted.

I will wrap the session ID in Utils.SingleQuotesExceptNull before concatenating it. Judging by its name, it emits the value in single quotes and emits NULL when there is no value. That matches how valNull treats the search string, so a missing session becomes a real SQL NULL rather than the literal text 'null' or an empty quoted string. The alternative the code suggests is to switch these methods to parameterized commands. That is the better long-term shape, but every caller takes a plain string back from these static methods and runs it elsewhere, so changing the return type would ripple through the whole data layer. Quoting at the point of concatenation keeps each method's signature and its callers unchanged. Whether the helper also doubles any embedded single quotes still needs a look. A session ID should not contain one, but the helper's behaviour decides what happens if it does.

The same pattern is copied across many model files, and the fix has to reach all of them. The parameter names vary. Here it is @SysSessionID. Other models pass the session ID as @SessionID, and in one it goes to a parameter called @UserID while the user entry ID goes to @ConnectionID. That naming is unclear, but I am not changing which value goes to which parameter, only how the session value is quoted. Some models mix plain concatenation with an interpolated $@ string for the rest of the arguments. I will wrap only the session ID expression and leave the remaining arguments as they are.

For edge cases, a null or empty session value should become NULL rather than an empty quoted string, if that is what the helper does. That way the procedures' own null handling still applies. A numeric session ID will now arrive quoted, and SQL Server should convert it implicitly if a procedure declares the parameter as an integer. It is still worth checking a few procedure signatures for the declared type.

A test should call each of the five builders with a mocked session holding an alphanumeric ID and assert that the generated text contains the session parameter followed by a single-quoted value. A second case should assert NULL when the session value is absent. A third should confirm that @UserID, the action, the search value and the paging numbers are formatted exactly as before, so the only behavioural change is the quoting of the session ID.